The blacklist verification form misbehaves when it is used more than once in a session. After a second verification the grid footers and group rows show duplicated count summaries. The acknowledgement column's check editor is set up again on every pass. When sending results, a history id from an earlier run can be reused after the article type changes, when a new verification starts, or when sending for the other tab style, so the wrong history gets sent. The origin selector and settings dialogs are also never disposed. Repeated runs should behave exactly like the first one.

When this form is reused, its state survives between verifications. The code that builds the summaries creates a new GridColumnSummaryItem for the count column in both generalGridView and individualGridView. It also creates a GridGroupSummaryItem and adds it to both views' GroupSummary. All of this is plain Add calls, so a second pass leaves two of everything, and the footers and group rows repeat the count. The column-editor loop works the same way. It finds the column by field name and attaches a new RepositoryItemCheckEdit every time, even when that column already has an editor.

I could keep a flag saying the summaries are already configured, but that flag would have to be reset whenever the grids are rebuilt. Clearing each column's Summary and each view's GroupSummary right before adding is simpler, and the result stays correct however often the block runs. For the editor, I make the condition also require that column.ColumnEdit is null. An editor that is already in place then stays, and the cast described in the nearby comment only ever applies to an editor this code created itself.

The history id has a more serious problem. The send path takes the stored id from GetLastHistoryId(style), refuses the send if that is zero, and otherwise replaces it with any positive lastHistoryId. lastHistoryId comes from the latest run, but nothing ties it to the article type or to the tab style. A user can verify one article type, switch with SetArticleType, and then send. The old run's id would replace the stored one for the new type. The same happens if they verify while on one tab style and send from the other. I reset lastHistoryId to zero in SetArticleType, but only when the value actually changes, so setting the same type again keeps a valid id. I also reset it at the start of a verification next to isVerifying, because a run that fails or is cancelled should not leave the previous id behind. In the send path, the override now applies only when GetGeneralOrIndividual() equals style. I expect that returns the tab style currently shown, though I still need to check that this matches the style the last run reported for. I am updating the comment about "a stored 41 with a reported 45 sends 45" so it says the reported id must come from the same tab style. The zero check stays ahead of the override, so a missing stored history still blocks the send.

Two dialogs leak. The origin selector is created, shown and read, and the method then returns true or false without disposing it. I add a Dispose on both return paths, after SelectedIndex has been read and passed to SetOriginType. The settings form is read for emailEdit.Text and confirmEdit.Text after ShowDialog. I dispose it once both strings have been copied, since reading the controls after disposal would be unsafe. A using block would work as well, but an explicit Dispose keeps the existing flow and the bEnableEvents handling as they are.

Edge cases: if the user sets the article type to the value it already has, lastHistoryId must survive. The summary Clear calls also remove anything that code elsewhere might have put on those columns. That is probably fine, since this block seems to own them, but I should confirm that no other place adds summaries there.

Tests should run a verification twice and check that each view has exactly one count summary and one group summary. They should check that the acknowledgement column keeps a single editor. They should check that after changing the article type, or after starting a new verification, the stored history id is sent rather than the old one. And they should check that sending from a tab style other than the one currently shown ignores lastHistoryId.